When a submit element's text contains placeholders, the first submit replaces the stored text with the filled-in version. A second submit from the same element then has no placeholders left, so it resends stale values instead of picking up what is currently entered. Separately, when a configured submit element's id is missing from the page, the loops that read input values stop at that item, and the remaining elements are silently skipped. Every submit should fill placeholders fresh from the current values, and a missing element should only skip itself.

In the submit handler, when Submited has subscribers, the code calls GetUpdatedtext(element.Text) and assigns the result back to element.Text. It then raises Submited with a SubmitedElementArg built from element.Text. That call picks the overload carrying RefId when RefId is not "", and the shorter one otherwise. The comment already in the code says it plainly: the assignment overwrites the stored text, so filled placeholders are gone on a later submit. The fix is to keep the filled result in a local variable, updatedText, and pass that to both overloads. element.Text then stays as the template. Url, GetTopicType() and the RefId branching stay the same.

The other four loops over submitedElements share one pattern: doc.GetElementById(el.Id).DomElement as HTMLInputElement. According to the comment, GetElementById returns null for a missing id, so reading DomElement throws. An empty catch outside the loop then swallows the exception and the loop ends early. Every loop already checks element != null. A null-conditional on GetElementById lets a missing id produce null, and the item is skipped the same way as a non-input element.

I considered wrapping each iteration in its own try/catch. That would hide unrelated failures inside the body, and the null check already exists, so the null-conditional is the smaller and more precise change. I'm leaving the outer catch blocks in place. The comment describing the early stop no longer applies once the loop continues, so it goes. Other code that reads element.Text after a submit and expects the filled text probably needs a look, since the stored value now stays as the template.

Tests should submit the same placeholder element twice with different current input values and check that each SubmitedElementArg carries that submit's values. They should check that element.Text is unchanged afterwards. They should cover both the RefId and non-RefId overloads. For the loops, a list where a missing id comes before a valid input should still process the valid one.